If the first FFmpeg version query fails, for example because no ffmpeg binary exists yet at the configured path, the media engine keeps that failure for good. Every later preview or clip render fails the same way, even after ffmpeg has been installed, and only a restart helps. The engine should ask for the version again on the next render after a failed or cancelled query, and keep the result once a query succeeds. The cleanup blocks after renders and waveform work also must not leave their concurrency slots held when deleting a temporary file throws.

Right now the constructor builds `_engineVersion` as a readonly `Lazy<Task<string>>`. It runs `ffmpeg -version` once, with a ten second timeout, and keeps the first output line. Both the preview render and the clip render await `_engineVersion.Value.WaitAsync(token)` and put that line into their cache identity. Because the Lazy holds on to the task, a faulted task stays faulted. If the binary isn't there when the first render starts, every later render rethrows that same fault, and putting ffmpeg at the path later changes nothing.

I want to keep the caching when a query succeeds and throw away only a failed or cancelled task. The field stops being readonly. Building the Lazy moves into a small factory, `NewEngineVersion`, which reads `_options.FfmpegPath`, so the constructor and the reset path share one definition. I'll add an `EngineVersionAsync(token)` helper that reads the current Lazy into a local and awaits it with the caller's token. In a finally block it checks whether that task faulted or was cancelled, and if so it swaps in a fresh Lazy with `Interlocked.CompareExchange` against the local it read. The compare-exchange is the important part. When several renders fail on the same Lazy at once, only the first swap succeeds, and none of them can overwrite a newer Lazy that another caller has already started. I could instead use `LazyThreadSafetyMode.PublicationOnly`, but that only retries when the factory throws synchronously. Here the failure comes back inside the returned task, so that mode doesn't help.

Some edge cases need care. When the caller's own token cancels `WaitAsync`, the finally still runs, but the underlying version task is usually still running and neither faulted nor cancelled, so it stays cached. That is correct, because one caller giving up shouldn't throw away a query that may still succeed. The version task itself is started with `CancellationToken.None`, so it can only end up cancelled if the process runner reports the timeout that way. Either way, any faulted or cancelled result gets replaced. I'll take the IsFaulted/IsCanceled checks on the task at face value and not reason further about ordering.

While working on these paths I noticed that the finally blocks after the preview render, the waveform build and the clip render do file cleanup and then release a semaphore. If `File.Delete` or `Directory.Delete` throws, the release is skipped and a slot in `_renders` or `_waveforms` leaks, which can leave later work waiting forever. Each of these cleanups gets its own try, with the `Release` in an inner finally. The cleanup itself stays exactly as it is: dispose the read locks, delete the temporary file and its provenance manifest, then empty and remove the work directory. Only the guarantee around the release is new.

Both call sites that awaited `_engineVersion` directly switch to the helper. The renderer identity string stays the same, so existing cache keys don't change. The constructor comment should now say that the cached version lasts until a query fails.

For the test, I'll extend the existing preview test. It creates a second engine with its own cache directory and an `FfmpegPath` that doesn't exist yet, and asserts that the first `RenderPreviewAsync` throws `MediaEngineException`. That expectation probably depends on how `MediaProcess.RunAsync` reports a missing binary, so I'll check that. Then it creates a symbolic link at that path pointing to the real ffmpeg and asserts that rendering on the same engine instance succeeds with the expected frame count, 50. That proves the failed version query no longer sticks. The semaphore changes are harder to test directly, and I'd rather not force an error during cleanup just to do it.